Level settings such as the timer, board size, lanes and score target currently sit on one shared main-menu object, so a level opened from the level select does not build from its own settings. Each level should carry and load its own row of settings, and the tests should drive levels that way so they keep checking what players actually get.

The challenge test for level 19 sets the time limit by writing `LevelScene.Menu.timer = 3` in the load hook. It then sets `Grid.score = 1000` and checks that the story-complete screen shows a new high score equal to the score plus the bonuses, and that this total is saved at index 19 of `ppHighScores`. Once the grid reads its settings from the level's own row instead of the menu, writing to the menu no longer reaches the grid. The test has to override the timer in level 19's row instead, and the value must be a float (3f) to match the field's type.

Score targets now come from each level, and later levels ask for more: level 7 shows 4000 and level 40 needs 41000. A score of 1000 probably no longer clears level 19's target, so I raise it to 10000. The expected total follows the same sum as before: the score, plus 200 for `chainBonus` 2, plus 2000 for `blockBonus` 120, plus the mana bonus, plus the time bonus times 100. The test should still check the new-high flag, both labels, and the saved value.